The incremental data request always reports tenant "130", whatever account is logged in, so other tenants get the wrong data or none. Also, a successful response that has no incremental entries leads the sync loop into code that expects at least one entry. Requests should carry the current user's tenant, and empty results should be handled without that assumption.

When building the request body for the incremental data call, tenantId is hardcoded to the string "130". That only works for one tenant. The logged-in user's tenant is already available at Global.UserInfo.user_info.tenantId, so I use it, converted with ToString() to keep the string shape the body already sends. That variable probably needs to be populated before this call runs, which is worth checking. Any numeric formatting concerns also still need a look.

In the loop that calls BuildDataIncrAsync per moduleName, the guard only checks that result is non-null and Success. It then reads result.ActualData.IncrDataResult.FirstOrDefault() and uses incr. A successful response with a null ActualData or IncrDataResult would throw there. An empty list would give a null incr to the code below. So I tighten the condition to also require ActualData?.IncrDataResult?.Count > 0. The null-propagating comparison is false when either part is null. Such modules are then skipped the same way a failed result is. A test should feed a success response with null data and one with an empty list, and confirm that neither enters the branch.